When changing the month in the month combo box fails, the error is silently swallowed, and the form stays stuck in its loading state, so later time changes never reload data. The user should see the error, and the form should keep reloading normally afterwards.

In cbbThangCT_SelectedIndexChanged, isLoad is set true while the selected month is applied, so that getTime and lockMonthlyData neither reload nor touch the database mid-way. At the end it is reset to false and getTime reloads once. The catch block is bare and empty, though. Any exception thrown part-way skips the reset, leaving isLoad true, and from then on getTime refuses to reload. On top of that, the user gets no sign that anything went wrong.

I want to catch Exception ex, reset isLoad to false, and show ex.Message through MIVAVEL.Dal.CommonFunctions.thongBao with 0 as the second argument. I'm not calling getTime in the catch, because reloading right after a failure could throw again or hide the first error. A finally block looks tempting, but it would run the reset only after the try's own getTime call. That reload has to happen after isLoad is cleared, so the reset must stay explicit in both paths. The summary comment needs updating to match. A test should force an exception while the month is being applied, then check that a message is shown, that isLoad is false, and that a later getTime still reloads.